The generated controller code for the company profile screens (DynamicEditCompanyProfile and related) does not build. In this file, two assignments that set a span's text from a company suggestion's Name, and a label's text from a field's CurrentFieldLabel, fall back to a plain string when there is no value. That fallback does not fit with the wrapped value on the other side, so compilation fails. I need these assignments to compile while keeping their meaning: no value gives null text and an empty element, not an error or a visible default string.

Both assignments are conditional expressions. When the repeater or autocomplete item has a value and its Name or CurrentFieldLabel node has a value, they yield that node. Otherwise they yield default(String). The node is probably a StringValueNode, and default(String) is a string. C# needs one type for the two branches of the ternary. There is probably no conversion between the node type and string in either direction that works here, so the expression has no type and the build fails. The target property, Text, is compared against StringFormatValueWrapper right afterwards, which suggests it is typed as IValueWrapper<string>. That is the natural common type.

My fix is to make the fallback default(IValueWrapper<string>). Then the node branch converts to the interface, assuming StringValueNode implements IValueWrapper<string>, which I still need to confirm. The result still goes straight into Text. I don't want new StringValueWrapper("") as the fallback. The comments say Text stays null when there is no value, and an empty wrapper might render or format differently. Casting the node branch instead would not work, because default(String) would still have no conversion to the interface, so the expression would still have no type. With a null Text, the "is StringFormatValueWrapper" check is false, so the placeholder loop is skipped as before.

This is one of several compile fixes across the generated controllers. Elsewhere, row creators take lambdas instead of "this", ModelKey and IsEditable need their .Value, and an array literal needs an explicit element type. The Name node on CompanySearchQueryQueryResultSetModelGenerated also has to exist for the suggestion line to resolve; I still need to check that the model gaining Name is that one. I will check the rest of this file for the same default(String) pattern. A test should confirm that the project builds. It should also check three cases: an item without a value leaves Text null and renders an empty span, a present name renders its text, and a StringFormatValueWrapper label still emits each placeholder with empty text.